The Manage Files dialog, reached from the main window's menu, has no automated coverage. Its behaviour could change without anyone noticing. Four behaviours need pinning down. The list shows every word file in the data folder, with the saved selection checked. An unlicensed user who checks an extra file sees the existing notice, and only the permitted file is kept and reloaded. Delete asks for confirmation, then removes both the file and its row. Edit asks for a selection first, then opens the chosen file in Notepad. These are the parts users touch most, and they are easy to break by accident.

At the moment the file dialog tests only exercise saving a list to disk. Nothing drives the Manage Files dialog itself. That dialog lists the word files in the data folder as checkable items in lstFiles2. Its buttons include btnNew, btnSelect, btnDelete, btnEdit and btnClose, and some of them raise message boxes. Testing it means opening it the way a user does, through mnuManageFiles on a shown frmWindow, and then answering each modal window in turn.

I want one small private helper in this test class that does that opening. It takes an action for the frmFiles instance and any number of further actions for the boxes that follow. It wraps the existing Answering helper, which, judging by how it is used elsewhere, returns the captions or texts of the windows it answered. That keeps each test focused on what it checks. The alternative is constructing frmFiles directly and calling ShowDialog. That would bypass the menu wiring I also want covered, and it would not match the way the new dialog tests for About and Order go through the window. For the menu path to build the form reliably, frmFiles probably needs an explicit public constructor that calls InitializeComponent. That same addition is going on frmAbout, so I'll check that it is in place.

The first test writes an extra file, Vowel Dumps.txt, and seeds gDataArray with a marker entry. It records the listed and checked items, checks the extra file, and presses Select. The expectations follow from the lines I'm asserting. The captured texts are "Manage Files" and then the notice "The unlicensed version will only display file '2-Letter Words'." Both files are listed. Only 2-Letter Words is checked at open. The selectedfiles setting ends up as 2-Letter Words alone. gDataArray's first entry becomes "0:AA", which probably shows the word data was reloaded from that file rather than left as the marker. I'm only recording what the dialog already does here, not how that decision is made.

The delete test creates Doomed.txt, selects it, presses Delete and answers Yes. The second captured text should be "Delete 'Doomed'?". Afterwards the file must be gone from disk and the row gone from lstFiles2. I capture the rows before closing, because the list is unreachable afterwards.

The edit test covers the empty-selection edge. It presses Edit with nothing selected, expecting "Select a file to edit.", then selects 2-Letter Words and presses Edit again. It runs inside NotepadGets, so nothing really launches. The argument Notepad receives should be the full path to 2-Letter Words.txt followed by a line feed. All three tests start with FreshStart, so each begins from the same folder and settings.